This popup file still imports the old RALVEREL.Common and hs.Localization namespaces. In both KYC prompts it also checks for E_BUTTON_TYPE.LeftButton. The rest of the codebase has moved to a single Localization namespace and a unified confirm value on E_BUTTON_TYPE. The file needs to compile again, and confirming either prompt must still open identity verification.

Right now the file brings in RALVEREL.Common and hs.Localization. Two message-box callbacks here open PopupManager.Instance.ShowKYCVerifyYourIdentity() when returnCode equals E_BUTTON_TYPE.LeftButton. Across the project, localization now comes from a plain Localization namespace. Button checks that used to read OK, BTN_BLUE, BUTTON_1, YES, E_BUTTON_TYPE_0 and similar are all being moved to E_BUTTON_TYPE.Yes. LeftButton probably no longer exists on the enum, so this file fails to build.

I will replace the two old usings with using Localization. RALVEREL.Common looks like it is going away completely, so I am dropping it rather than looking for a substitute. Both KYC callbacks get the same LeftButton-to-Yes swap. I should confirm that the message box really returns Yes for the button that used to come back as LeftButton, or confirming will silently stop opening verification. A test should check that Yes opens the KYC popup and that the other button does nothing, for both prompts.